Starting acquisition on the orbit plot fails when no tacho channel is configured, because the tacho provider is always created and registered even when the tacho is null. The plot should start with just the channels that are present. Asking it for orbit data without a tacho, or before acquisition has started, should return the empty DUT collection instead of throwing.

At present StartAquisition always builds a LastMeasurementProvider from tacho, adds it to providers and registers DataReady on it, so a null tacho reaches that constructor and probably fails there. The amplitude channels are already guarded with null checks like the one on xAmp1, so the tacho is the odd one out. The orbit-data method also dereferences tachoProvider right after IsLoaded and a second early-return check. The existing comment admits it throws when tachoProvider has not been set, and it relies on IsLoaded catching the case where no providers exist. Once the tacho is optional, the channel providers can exist while tachoProvider stays null, so IsLoaded alone no longer protects that line.

I'll put the tacho provider's creation, its entry in providers and the DataReady registration inside a tacho != null block, matching the pattern of the channel providers. In the data method I'll add tachoProvider == null to the first early return and rewrite the comment to say the method has already returned by then. A known side effect is that without a tacho nothing raises Changed, since only the tacho provider triggers refreshes, so the display stays idle. Tests should check that starting with a null tacho does not throw and that the orbit data comes back as the empty DUT collection, both before start and after a start without a tacho.